The `CloseCellAction` property on the sensor table row input-field data looks normal, but its first letter is a Cyrillic look-alike, not a Latin "C". Typing or searching for the name fails to find it, which confuses anyone wiring close-cell callbacks. It should be spelled with plain Latin letters.

Today the property on `SensorTableRowElementInputFieldData` begins with the Cyrillic capital Es, which renders the same as Latin "C". The constructor assigns it a no-op, `SetCloseCellAction` stores the callback and sets `WithCloseButton` to true, and the cell's close button listener invokes it with the column index X. Everything compiles because every reference uses the same odd character. But anyone who types the name by hand gets "member not found", and text search for the Latin spelling finds nothing. The fix is a plain rename to Latin letters. I considered keeping the odd name and adding a correctly spelled forwarding property, but that leaves two names for one thing and keeps the trap in place.

Inside the class I rename the property declaration, the constructor assignment and the setter. The close-button listener in the other file must switch to the new name or the build breaks. I still need to search the project for any other use of the old spelling, including string-based lookups that the compiler would not catch. A test should check that the default callback can be invoked without error, and that after `SetCloseCellAction` the stored callback receives the column index and `WithCloseButton` is true.